The method that spawns a popup button keeps its work in two locals named `a` and `b`: one is the loaded template and the other is the spawned instance. The names say nothing about which is which, so anyone reading or changing the layer, parenting and transform-reset steps has to trace back to work it out. Rename them so the code reads clearly. Behaviour, log messages and return values must stay exactly as they are.

Right now `a` holds the result of `ResourceLoader.LoadPopupButton(type, true)`, which is a prefab-like template. `b` is what `Instantiate(a)` returns. After that come several steps on `b`: its layer is set to `gameObject.layer`, it is parented under `parent.transform`, its anchored position is zeroed, its scale is set to one and its rotation is reset. Then its `Button` component is fetched and returned. Each step would read more clearly with meaningful names. I'll use `template` for the loaded asset and `buttonObject` for the instance. I'm not using `button`, because `btn` already holds the `Button` component, and a name that close would blur the line between the GameObject and the component.

This is purely a rename inside one method's scope, so nothing outside it needs to change. I have to update every use: the two null checks, the `Instantiate` argument, `SetLayer`, the parenting and transform resets, and both `GetComponent<Button>()` calls. The redundant second `GetComponent` call and the warning texts stay untouched, because changing them is outside a naming cleanup. No new test is needed beyond the existing behaviour. It compiling and still returning the parented `Button`, or null with the same warnings, is the check.